At the smith and the enchanter, clicking an upgrade the weapon already has charges Frag and buys it a second time. The option should stay clickable but cost nothing and change nothing, so players do not lose Frag by mistake.

Today, BuyUpgrade in both UpgradeHeadHandler and UpgradeEnchantHandle checks only whether the party has at least GameSettings.Instance.UpgradeCost in Frag, then goes on to buy. Nothing compares the chosen option with what the weapon already carries, so an option that is already in currentWeapon.CurrentActiveUpgrades is paid for again. The fix is an early return at the top of BuyUpgrade when currentWeapon.CurrentActiveUpgrades contains the option. That catches every route into a purchase, and greying out or hiding the button would need UI work. The current enchantment is listed first, so Option1 is the one the weapon has. Contains probably uses reference equality, which should hold if the shop lists the same option objects the weapon holds. That still needs a look.

For tests: at the smith, click Hilt1 twice, then roll and accept. The existing assertions on the final state should still pass. After the weapon gains Frost at the enchanter, visit again, click Option1, and assert that Frag stays at 15.